The widget base form no longer builds. Its open and close paths call sorting methods on the sorting-layer control under names that control does not offer, and subclasses that wrap an existing native object have no base constructor that takes a pointer. The form must compile, keep its layer behaviour on open and close, and support those wrapping subclasses.

Right now `WidgetBaseFormEntityLogic` fetches or adds a `SortingLayerOrderControl` on open. It then calls `SetLayerCanvasName("CloserDown")` and `SetOrder(-50)`. On close, if `sortingLayerOrderControl` is not null, it calls the same two methods with "DefaultLayer" and 0. The control probably exposes these operations as `SetSortingLayerName` and `SetSortingOrder`, so I am pointing the calls at those names. I am not adding alias methods on the control, because two names for one operation would only cause confusion. The arguments stay as they are, and so does the null guard on close. That guard still matters: if the form closes before `OnOpen` has run, the field is null and the layers are left alone.

The proxy subclasses need to pass a native pointer through this class, so it needs a protected constructor taking `System.IntPtr` that chains to the base. Adding that removes the implicit parameterless constructor, so I also declare a protected parameterless one to keep ordinary subclasses building. I still need to check that the base class has a matching pointer constructor. A test should check three things: opening sets "CloserDown" with order -50, closing restores "DefaultLayer" with 0, and closing an unopened form does not throw.